The About screen's GUI code names the style for its "Go Back" button `buttonStyle3`. No `buttonStyle2` sits beside it, and the name says nothing about what the style is for. This makes the OnGUI layout harder to read and maintain. The style should have a name that says which button it belongs to, and the screen's look and behaviour should stay exactly as they are.

Right now the About class builds two GUIStyles in its GUI routine. One is `buttonStyle`, whose font size is Screen.height / 20.5 and whose alignment is UpperCenter. The other is `buttonStyle3`, copied from GUI.skin.button with the same font size, and it is used only by the "Go Back" button that loads the "Start" level. The "3" suffix hints at a numbering scheme that isn't there, so a reader has to hunt for its one use to learn what it is.

I'll rename it to `goBackStyle` and update its single use in the GUI.Button call. I could instead merge it into `buttonStyle`, but that one has UpperCenter alignment and this one keeps the skin's default, so merging would shift where the text sits. A rename keeps the rendering the same. The variable is local, so nothing outside this method can refer to it. No behaviour changes, so there is nothing new to test. A quick visual check that the Go Back button looks and works as before is enough.